When the printer responds slowly, the three status-polling routines in the printer class give up after a fixed handful of 50 ms retries and throw a timeout even though the configured timeout has not elapsed. In addition, the throw skips the final port close and leaves the port open. Polling should honour the configured timeout and always release the port when it fails.

In each of the three routines, the read loop sleeps 50 ms per pass and breaks once nt reaches 3. It only continues while ++ni < 5, so it stops after about five passes whatever the timeout is. If nt is not exactly 3 afterwards, it throws a TimeoutException straight from the else branch, and execution never reaches the printer.ClosePort() call that follows. That leaves the port open, so the next call probably fails to open it. The fix is to keep looping while either the minimum retry count is unmet or GlobalCmnVar.GetTickDiff(t_ErrB, Environment.TickCount) is still under nTimeOutVal. This keeps the existing at-least-five passes and also lets slow devices use the full configured window. I reuse t_ErrB and GetTickDiff instead of computing a larger ni limit from nTimeOutVal, because a tick difference holds up when the reads themselves take varying time. I assume GetTickDiff copes with TickCount wraparound, but that still needs a look.

Before the throw I close the port explicitly, which mirrors the normal path. A try/finally would be tidier, but I'm keeping the change small and making the same edit in all three routines. The early break when nt >= 3 and the nt == 3 success check stay as they are. Tests should cover three cases. A device that answers after several hundred ms within nTimeOutVal should succeed. A silent device should throw only after about nTimeOutVal. After the timeout, the port should be closed and a following call should be able to open it again.